The UI tests each keep their own way of catching the alerts the app shows. The applicant tests record messages since sign-in. The conversation tests collect them inside a disposable scope. The document tests use a separate class with its own wait. These copies subscribe to the same alert signal in different ways and can disagree about which alerts count. We want one shared record of the alerts shown since the app was last started, which every test can read or wait on. That makes alert checks consistent and cuts the repeated plumbing out of each test file.

In this file a nested static ShownAlerts keeps a locked list of alert messages. SignInAsApplicant calls ShownAlerts.Record(), which clears the list and re-subscribes to Page.AlertSignalName through MessagingCenter. The tests then poll Until(() => ShownAlerts.Contains(...)). Other test files have their own versions. One is a disposable ShownAlerts that collects Messages while it lives. Another is an AlertsShown class backed by a ConcurrentQueue, with a WaitFor of its own. Each one subscribes and unsubscribes on its own, and each starts recording at a different moment: at sign-in, or when a using block opens.

The fix is a single static Alerts holder that sits next to StartedApp. It subscribes once, in its static constructor, so nothing ever has to unsubscribe or re-subscribe. StartedApp.Start clears it, which ties "alerts since start" to the app's lifetime and not to whichever helper happened to run. Here that means I drop Record() from SignInAsApplicant and drop the nested class, because SignInAsApplicant already calls StartedApp.Start(). The Contains polls become Alerts.WaitFor(message). That keeps the old meaning of waiting until the message appears, and it builds the "the alert \"...\"" description in one place. The System.Collections.Generic and Xamarin.Forms.Internals usings go away with the class.

I considered keeping a per-test scoped recorder. Tests that need exact sets of alerts can instead read Alerts.Shown.Count first and compare Alerts.Shown.Skip(shown). The conversation tests do this, so a scope object isn't needed. The list is guarded by a lock because alerts can arrive off the test thread. Shown returns a copy so that callers never enumerate while a write happens. One edge case: because the history is app-wide, a message that appeared earlier in the same run would satisfy WaitFor too soon. In these tests each awaited message comes after the action that triggers it, and Start clears the list, so that is probably fine. The other callers in the files shown, including the bare Start() calls in another test class, now go through StartedApp.Start.

The existing tests pin this down. The apply and withdraw flows must still see their confirmation alerts. The offline job tab must still report the connection message. The conversation tests must assert that exactly one expected alert appears after their action.